Validating a GSTR-3B return fails outright when a section is present but some of its lists are missing. If inter_sup has, say, comp_details but no uin_details, or itc_elg or inward_sup omit one of their lists, validation gives back null instead of a list of errors. Callers cannot tell this apart from a real failure. Partial sections are normal in real filings. A missing list should count as having no entries. The remaining lists in that section should still be checked, and their errors reported as usual.

Right now each section block reads its child lists straight off the model and enumerates them with foreach. In the inter_sup block that is comp_details, uin_details and unreg_details. In the itc_elg block it is itc_avl, itc_rev and itc_inelg. In the inward_sup block it is isup_details. None of them has a null guard. The existing comments say it plainly: if inter_sup is present but one of its lists is null, the foreach throws and the call returns null through the catch. The same is said for itc_inelg. So one absent list discards every error already gathered, and the caller gets null.

The cause is only that foreach on a null reference throws a NullReferenceException. The section-level checks that decide whether inter_sup, itc_elg or inward_sup exist at all seem to be handled already, since the code inside each block assumes the parent object is there. The gap is one level down, at the lists.

I want a null list to behave exactly like an empty one, so I'll coalesce each enumerated list to Enumerable.Empty of its element type right in the foreach header. I could wrap each loop in an if-not-null block instead. That adds nesting around bodies that already carry the itemp counter and the validationResults handling, and it spreads the same idea over seven places in a bulkier form. Another option is to have the model classes initialise their lists. That depends on how the models are built and deserialised, and it would touch other code for what is really a validation concern. The coalescing form keeps the loop bodies untouched. itemp still starts at zero and increments once per real item, so the position reported with any error stays the same for lists that are present. Enumerable.Empty comes from System.Linq, so I still need to check that the file already imports it. If it doesn't, the using has to be added.

Edge cases: an empty list and a null list now produce the same result, which is no iterations and no errors from that list. Null elements inside a non-null list are not affected by this. They still reach IsValidModel as before, and whatever that does with null is unchanged. The catch block stays in place, so genuine unexpected exceptions still end in null. Only the null-list case stops going there. In the itc_elg block there is more code between itc_rev and itc_inelg that I'm not changing. I should glance at it to see whether it enumerates anything else without a guard. The same goes for any other section handled further down.

The comments that describe the throwing behaviour are now wrong. I'll rewrite the one above the inter_sup lists to say that a null list is treated as empty, so a partially filled inter_sup is still validated. I'll shorten the itc_inelg comment to match. Leaving the old comments would point the next reader toward a behaviour that no longer exists.

Tests should build an object with inter_sup holding only comp_details, with one invalid entry, and assert that the result is not null and contains that entry's error at the expected position. I'd add similar cases for itc_elg with only itc_avl, and for inward_sup with isup_details set to null. Each should return a usable, possibly empty, error list. A fully populated, valid return should still produce no errors. One more case is worth having: put an invalid item in a list that follows a null list, to show that validation keeps going past the gap.